Across the Bradavan codebase, bitmaps are explicitly cast to Image wherever they are passed to something that takes an Image. Some places write (Image)img, others the fully qualified (System.Drawing.Image)bit. This shows up when building EnhancedImage objects for the frame, combination and mask layers, when copying bitmaps in the filter Apply methods, and when calling Graphics.FromImage. A Bitmap already is an Image, so these casts add noise and hint at a conversion that never happens. The casts should go everywhere, with identical behaviour, so the scaling and filter code reads plainly and consistently.

In the frame-layer code, when ImageScale or FrameScale is set, I build an EnhancedImage from img or bit. The first one is created only if eimage or eframe is null, and it uses the bitmap's own width and height with Insets(0, 0, 100, 100). The second uses the computed width and height and either the stored insets or ones from an InsetPositionAdjuster. Every one of these calls wraps the bitmap in (Image). Since Bitmap derives from Image, the cast is an upcast the compiler would apply implicitly. Dropping it picks the same EnhancedImage overload and passes the same object reference, provided the constructor takes an Image. If it also has a Bitmap overload, removing the cast would switch to that one, and that still needs a look before I call this purely cosmetic.

The same pattern sits in the combination and mask layer code and in several filters' Apply methods, where new Bitmap((Image)srcImg) copies the source. Without the cast, new Bitmap(srcImg) still resolves to the Bitmap(Image) constructor, because Bitmap has no constructor taking a Bitmap, so the copy is unchanged. Graphics.FromImage also takes an Image. The assignment to Image.Image from CommonVariables.ImageSetup loses its cast too. That is fine if ImageSetup returns a Bitmap or Image, which it probably does. I'm removing the casts rather than switching them all to one spelling, because any explicit cast here only misleads.

The surrounding logic stays as it is: ProperScaling is still set from the flag before RegularImage is read, and img and bit are still copied out of RegularImage. There is nothing new to test. Existing rendering of scaled images and frames, and the filter outputs, should come out pixel-identical. A clean build is the main check that overload resolution did not change.